In the control points selection control, both places that compute Z statistics (for the selected points and for the whole point set's value range) explicitly cast each point's Z to double before passing it to DataStatistics. The cast is redundant noise. The statistics and the min/max range should be computed straight from Z, with the same results as now.

When the selected-points property changes, the callback builds a DataStatistics from the HashSet of XYZPoint by projecting each point to (double)p.Z. It sets SelectionStats to null when the set is empty and sets SelectedPointsExist from the count. Separately, the range computation builds DataStatistics over Points.Points with the same cast and reads Minimum and Maximum into ValuesRangeMin and ValuesRangeMax. The cast only makes sense if Z is not already double. I am probably dealing with a Z that is already double, or one that converts implicitly to what the DataStatistics constructor expects, so I will drop the cast in both places rather than add an overload or a helper.

I still need to check the declared type of XYZPoint.Z and the parameter type of the DataStatistics constructor. If Z is float or decimal, dropping the cast would pick a different overload or fail to compile. The empty-set guard and the NumberOfPoints > 0 guard stay as they are. A test should confirm that the minimum, maximum and selection statistics are unchanged for a known point set.